Every dialog fragment in the app stores its result callback in a field called `_dateSelectedHandler`, even though none of these dialogs picks a date. The aya, Google location, location, sora, city, location-way and time pickers all use the name. This misleads anyone reading or changing the code about what the callback delivers. Each fragment's handler field should be named for the value it actually returns. `NewInstance` parameters with copied names, such as `OnAyaSet` in the location fragment and `OnCitySet` in the way picker, should be corrected as well. Behaviour must stay the same.

Today each fragment keeps a private `Action<T>` field named `_dateSelectedHandler`. It defaults to an empty delegate, `NewInstance` assigns it, and it runs when the user picks something. In this file there are two such fragments. `ayaDialogFragment` holds an `Action<followTable>` that its adapter click calls through `outer` just before `Dismiss`. `googleLocationDialogFragment` holds an `Action<Location>` that it calls with `mCurrentLocation` right after `DismissAllowingStateLoss`. The name was probably copied from a date-picker sample and never changed, so every fragment carries the same wrong label.

I'll rename the field in each fragment after its payload: `_ayaSelectedHandler` and `_locationSelectedHandler` here, and sora, city, way, time and location in the other fragments. I considered pulling the pattern into a shared base class with a generic handler. That would change the class hierarchy and touch the construction of every fragment, which is more risk than a naming fix needs. Plain renames keep each field private to its own class. The compiler will catch any reference I miss, because every use sits inside the declaring class or its nested adapter.

I must keep everything else exactly as it is. The empty-delegate defaults stay. The aya dialog still calls the handler before `Dismiss`, and the Google location dialog still calls it after `DismissAllowingStateLoss`. The doc comment in the location fragment refers to "line 62"; it should name `OnLocationChanged` instead. There is nothing new to test. A build plus a manual check that each picker still returns its value to the caller is enough.